For the CCN and CRC Melremex series in AskMobil, the version list has more entries than the per-version disable flags allow. Building the list or ticking a high version can fail or drop options. Every version of both series must be selectable and carry its own disable flags.

Today the two Melremex fill routines do three things before calling CHK_COMBO_LIST2_Fill_DescrOfVERSIONS. They point DISABLE_Request_from and DISABLE_Request_from2 at the series' own tables. They reset DISABLE_Request_from3 and DISABLE_Request_from4 with ReDim to an upper bound of 5, which gives indices 0 to 5. Those extra arrays are probably indexed per version while the combo list is filled or checked. If either series has more versions than that, any index above 5 goes out of range. The fix is to size them for the real version count: upper bound 11 for CCN and 12 for CRC. The CRC series probably has one more version than CCN.

I could derive the bound from UBound of the series table instead. Those tables may not share the same indexing, though, so I keep an explicit literal per routine. I still need to check that the DISABLES tables and the description list agree on these counts. A test should open both series, fill the list, and toggle the last version without an index error.